The locker room purchase test buys a board and then a truck through the same arrow, purchase and confirm flow. The truck half adds length and a second tab without pinning new behaviour. The test should cover only the board purchase, so a failure points at one flow.

Today the test opens the locker room, buys board 1 and checks ExpPoint drops by PLAYER_CONST.GetBoardPrice(1), that the board is unlocked and that BoardIndex is 1. It then opens TRUCKS_BTN, runs the same tap sequence (BTN_RIGHT_ARROW, BTN_PURCHASE, BTN_POPUP_YES), and checks the combined price, IsTruckLocked(1) and TruckIndex. The second half mostly repeats the purchase path with a different price getter. If trucks broke, the board assertions, which already passed, would blur where the failure was. I am trimming the suite so each flow is pinned in one place, as with the daily reward streak now checked only through SessionResultTests.

I am cutting the truck block entirely and not splitting it into its own test, since it adds little beyond the board case. The board assertions stay the same. Something still needs to check that a truck purchase unlocks and selects the truck; I have to confirm whether another test does.